The spark effect's fourth flag is being reworked: its parameter is renamed, and it is probably merged with the one the hit flash uses. The storm chain casts and the network hit flash name that flag at their call sites, so they would stop compiling or bind to the wrong thing. The casts should keep their unlit sparks and the hit flash its attacker-side spark, with no visual change.

In `CastFx`, three places call `f.Fx.Spark`: the imbued storm hop, each wolf in the chain loop, and the fallback spark when a cast hits nothing. Each passes `lit: false` by name. Elsewhere, `NetWorldView` calls the same method with `attackerSide: e.Attacker == self`. Both callers use the fourth slot for a bool, but under different names. So today's `Spark` probably takes that flag under one of those names or through two overloads, and the rework gives it a single name. Any caller that names the argument breaks on the rename.

I could rename each call site to whatever the new parameter is called. Passing the bool by position is simpler and survives any later rename, so I'm dropping the names. The values stay as they are: `false` for every storm spark, and the attacker comparison for the hit flash. The risk is that a positional bool binds to the wrong parameter. Before relying on this, I need to confirm that the new `Spark` has exactly one bool right after the count, with no other optional parameter before it. Any other `Spark` callers in the project that still pass this flag by name need the same treatment. To test it, I'd check that a chain cast still spawns unlit sparks on every struck wolf and on the miss point, that `ArcsDrawn` still goes up once per cast, and that the hit flash still tells the attacker's side apart.